The program should reach a map project's data through one asynchronous store that is keyed by the project's identifier and that carries repetitive ids on quick notes, observers and sequence numbers. A map file's own store has none of these, so it has to be wrapped to fit. This resolver is synchronous. It looks up identifier values, trait and cycle values, the trait and identifier lists, and the stored RangeRow. It must keep returning exactly what it returns today once the cached storage it reads from takes that new form, so no displayed value changes.

Today the resolver calls the cached storage directly and synchronously. It uses GetIdentifierData for identifier lookups and for the "RangeRow" case, and GetTraitData or GetCycleDataForPlot depending on whether cycle is 0. ResetCaches calls GetAllTraits and GetAllIdentifiers. Every one of these expects a plain result back: an IdentifierData, a TraitData, or an IList that it can null-check and count at once.

The need comes from the cached storage changing shape. It is becoming the program-level map store, which is asynchronous. Its GetIdentifierData, GetTraitData and GetAllTraits return Tasks, and its lists come back as IReadOnlyList rather than IList. Left alone, these call sites would stop compiling or would get Tasks where they expect values. Other places that read CachedStorage, such as the note-taking view model, have the same problem.

One fix is to make the resolver async end to end. That would ripple through GetStringValue's callers and through ResetCaches, which is an internal void. It is too large a change to make alongside the storage swap. Blocking on .Result is the other shortcut, and I want to avoid it because these paths probably run on the UI thread. So I drop down, at each call, to the underlying synchronous map-file store with AsMapStorage() and keep calling the same methods as before. The file store lacks repetitive ids only on quick notes, observers and sequence numbers, none of which these calls read, so nothing is lost. The async migration of this class can come later.

The point I most need to check is what AsMapStorage() returns when called on CachedStorage. It has to hand back the cached layer, not the bare file store underneath. Otherwise every lookup here would skip the cache. I also need to look at what it does when the object is not backed by a file store, which is probably an exception. Apart from the call target, the existing behaviour stays as it is. A null data or null Value still takes the fallback path. An empty or null identifier list still keeps the previous list, so removed names can keep matching. A blank RangeRow still falls through to the computed display position.

A test should pin these cases down against the new storage shape. Identifier lookups should return the same formatted strings. The cycle == 0 path should read the trait data, while a non-zero cycle should read the cycle value for that plot. ResetCaches should rebuild the trait map and leave the identifier list untouched when storage returns none. RangeRow should return the stored value when it is present and the computed position when it is blank. A test should also confirm that a value saved through the cache is seen by these reads.